Rehashing an entry in the file list view has three problems. When the hash type matches none of MD5, SHA-1 or SHA-256 (for example when hashing is off), or when hashing throws, the file stays open, so it cannot be moved, deleted or reopened exclusively until the garbage collector runs. Every list refresh also leaves the previous icon list behind undisposed. After a rehash, the stored hash of the current selection keeps its old value while the list and status bar show the new one. Files should be released promptly, icons should not pile up, and the selection's hash should match.

In the rehash routine, the file is opened with File.OpenRead. It is closed by an explicit fs.Close() only inside each of the three switch cases. If hashType is anything else, such as off, no case matches and the stream is never closed. If ComputeHash throws, execution jumps to the catch and the stream is also left open. Each MD5, SHA1 or SHA256 instance is created and never disposed. Separately, the routine that fills the list creates a fresh ImageList and assigns it to listView1.SmallImageList without disposing the one already there, so each refill leaks an image list and its handles.

I will wrap the FileStream in a using block around the whole switch, so it is released on every path: unmatched case, exception, or normal completion. I will also put each hash algorithm in its own using block. The existing fs.Close() calls can stay, because closing an already closed stream is harmless and they do no damage inside the using. I prefer this to adding a default case or a finally block, because the using covers the exception path and the unmatched-case path in one construct. The download form's hashing has the same shape and needs the same treatment. The registry key handling in another form, and the download form's checksum-file creation, which should skip when the hash type is off, belong to the same cleanup.

For the image list, I will dispose the existing SmallImageList, when it is non-null, before assigning the new one. I must check that nothing else holds a reference to the old list. It is probably owned only by the list view, so disposing it before replacement should be fine.

After a successful rehash, the code writes the new hash into fileDataListIndex, the status text and Form1.global.fileDataList[index]. FormListView.global.listViewHash is not updated, so anything reading the selection's hash still sees the old value. I will set it to newHash next to the other updates.

A test should pin down that, with the hash type set to off, the file can be opened with FileShare.None right after hashing and still holds its original bytes. A check that listViewHash equals the shown hash after a rehash would also be useful.